In Bird's debug drawing, the vectors tl and tr read like "top-left" and "top-right". In fact one marks the bottom bound and one marks the top. The Slider code also misspells a position variable. Readers misread what the debug lines show, so these names should say plainly what they hold. Behaviour must not change.

Right now, Bird copies transform.position into two vectors named tl and tr. It sets tr.y to topY and tl.y to botY. Then it draws a green line from tr and a red line from tl, each running 10 units along x. So tr is really the top bound and tl is really the bottom bound. The "l/r" in the names suggests a left/right split that doesn't exist. Someone reading this could easily think green is the right edge. Renaming the vectors to top and bottom matches them to topY and botY, and the colour reads clearly: green is top, red is bottom.

This is a rename only. Positions, colours and the 10-unit offset stay the same. The targetY calculation above is untouched. In Slider, newPostition becomes newPosition, and again it does the same thing. I can't unit-test a rename. I just need it to compile and the gizmo lines in the scene view to look the same. Other files may still carry similar misnamed locals, so they probably need a look.